The customer edit form and the company edit form each carry the same copy of the id-saving rules. An id must be 1 to 10 wide, a new id must not already exist, and an edit updates the row under its old id. Keeping the two copies matching is error-prone, so these forms should share one behaviour.

Right now FrmA01B.Save reads Value("id") and rejects it with a message if LenW is 0 or over 10. In ADD mode it queries cus_bas for an existing row with that id, warns if one is found, and otherwise calls SaveRow("cus_bas"). In edit mode it calls SaveRow with a key of the old id. FrmA03B runs the same steps against comp_bas before it saves contacts. I'll move this into a protected helper on FrmEditRow that takes the table name, an adding flag and the old id, rather than a virtual hook, because the only differences are the table and the mode. The table name is concatenated into the SQL, but only fixed literals are passed in.

FrmA03B has to keep its own newID, because it still uses it for comp_cont_bas, and it should return early when the helper fails. Tests should cover these cases: an empty id, an 11-wide id, a duplicate in ADD, and an edit that renames the id (the update must still match the old one). Other forms that probably hold the same copy still need a look.